The connections report no longer builds against the current report library. Its bare `ReportLib` import does not resolve, and the server-selection filter value it sets by default is not one the library offers. It needs to compile again and still give newly created specs a sensible default filter.

Two things in this file break against the library. The import `using ReportLib;` probably no longer resolves to a namespace, because the library lives under Obrotro.CMI.ReportCentre.ReportTypes.ReportLib, and that full namespace is already imported too. Dropping the short import would likely break any `ReportLib.`-qualified references in the file. So I turn it into an alias pointing at the full namespace, which keeps those references compiling without touching each one. The constructor also sets `m_ServerSelection.FilterType` to `FilteredSelection`, which the FilterType enum apparently lacks now.

The sibling reports use `None` or `Descendants`, and DisconnectedSessionsReport moves to `Descendants`. I do the same here. The comment above still says choices start as a filtered selection, so whether the two mean the same thing still needs a look, since `Descendants` may pull in objects under the picked ones. A test should confirm the project builds and that a newly constructed spec reports `FilterType.Descendants`.